The printing code for the import customs declaration list spells its report variable as "customReportClassFrist" throughout the page-printing routine and in a sibling printer's GetReport. The typo makes the code harder to read and search: anyone looking for the "first" report object has to know the misspelling. The spelling should be corrected wherever it appears, so the variable reads as intended and matches across both printers. Printing must work exactly as it does now, with the same pages, titles, dates, sequence numbers and page labels.

The print routine gets a ReportClass from this.GetReport() and holds it in a local named customReportClassFrist. It builds a Title string and reads TitleSeqNo from the SEQ_NO column of the first row of headData, if that column exists. It then takes one of two branches. The first loops page from 0 while page is less than totalPageNo-1. The second prints the single page held in msgDlg.PageNo, which the comment says is zero-based. Each page goes through the same steps: clear the report, fill in the title, print date and optional sequence number, copy and trim listData to that page's rows, fill the head and list data, fill the "第x/y页" label, update the dialog message, and send the report to the printer with OutputToPrinter.

Nothing is broken at runtime. The only problem is the name: "Frist" is a transposition of "First". It appears fifteen times in this method, and the same misspelling sits in the GetReport override of another printer class, where a BillCrystalReport is created, given default printer settings and returned. A search for the correctly spelled word misses all of these, and the misspelling tends to get copied into new printers written from these as templates.

I am treating this as a rename and nothing more. The duplicated fill-and-print block in the two branches is an obvious target for a helper method, and the bound page<totalPageNo-1 looks like it leaves the last page to other code, probably the GetLastReport path. Pulling either of those into this change would mix a behavioural edit into what should be a cosmetic one and make the change harder to review. So I will change only the identifier, and I will change every occurrence so the method does not end up half renamed.

The risk is small because the identifier is a local variable in both places. It is not a field, property, parameter or anything exposed across classes. The string keys passed to FillData, such as "title", "printdate", "titleseqno" and "pageno", are separate literals and do not depend on the variable's name, so renaming it cannot change which report fields get filled. The one thing to watch is a missed occurrence. Since the variable is declared once per method, any leftover reference to the old name fails to compile rather than changing behaviour quietly.

Besides these two files, I need to search the whole project for "Frist" in other printers derived from AbsPartReportPrinter. The pattern probably came from a shared template, and any other copies should get the same fix so the spelling stays consistent. Comments and the Chinese strings stay as they are. That includes the trailing-space variant of the "打印输出" comment, which I will leave untouched apart from the identifier on that line.

For verification, the project needs to build cleanly, which confirms that no reference to the old name is left. The behavioural check is that the output does not change. Printing all pages and printing one chosen page should give the same page count, the same title and sequence number, today's print date, and the same "第n/m页" labels as before. A test that captures the data handed to FillData for a given headData and listData, if the project has such a hook, would pin this down, because the pages and field values should be identical before and after the rename.